This form no longer builds against the updated shared template library. It still uses the old style value and the old "select all" and "deselect all" toolbar button names, which the library probably no longer provides. The form should compile against the new library and keep working the same way: the same toolbar, with the tick-all and untick-all buttons still ticking and unticking the grid rows.

Today MyInit sets SelectedStyle to STMM.STStyle.Single. GetButtons lists ToolButton.SelectAll and ToolButton.DeselectAll, and ToolStripItemClick sends those two cases to DoCheckAll and DoUnCheckAll. Forms across the solution are being moved onto the reworked template library, and the other forms in this batch all switch to STStyle.STSP. Where they used renamed buttons they also switch to names such as Refresh, CheckAll and Close. So Single, SelectAll and DeselectAll have probably been dropped or renamed. I will set the style to STSP, as the other forms do. The two buttons become ToolButton.CheckAll and ToolButton.UncheckAll, in both the button array and the switch, so each still reaches the same handler. Delete, Save and the self-defined Affirm button stay as they are, and dgvSTSPBrowse.SupportSelectedFieldAllSelected stays false. The using for QUADEDOR.Proxy.BaseInfoSVCProxy also goes; it probably isn't needed here any more. I should still check that removing it doesn't leave any type unresolved or ambiguous.

The comment in MyInit still names the SelectAll and DeselectAll buttons, so it should be reworded to match the new names. A good check is that the form compiles and that CheckAll ticks every grid row and UncheckAll clears them. The grid's own select-all should stay off. Changing to STSP may alter the template's selection behaviour, so I should also confirm that row ticking still works under STSP.